The start screen no longer builds now that the master and music volume settings use a wider numeric type. The menu music should still play at master times music volume (for example 0.8 × 0.5 = 0.4), as it did before.

In `StartUICtr`, the music source is taken from the second child of `StartSecene`. Its `volume` is set directly to `MainVolume * MusicVolume` from `GameSettingManager`'s `GameSetting`. `AudioSource.volume` is a float. The settings fields are probably changing to a wider type such as double in the other files, so the product is no longer a float. C# will not narrow it implicitly, so this assignment stops compiling.

The smallest fix is to keep the multiplication in the wider type and cast the result to float once. Casting each operand separately would be noisier and gives no benefit. Narrowing only rounds away a little precision for values in the 0–1 range. Other places that read these two settings into Unity audio APIs probably need the same cast, and I still need to search for them. A check should confirm that 0.8 and 0.5 still give a menu music volume of 0.4.